The rule conditions in BrareTra.RALNOTEC.Rules still use the operator enum type NorlaRiaOperatorType. Related resources carry the same NorlaRia prefix, for example NorlaRiaMessageResource. The prefix is unclear to anyone reading the rules code and is out of step with the Rule* naming around it, such as RuleConditionImpl and RuleConditionTime. The operator type, and the matching message resource, should go by a Rule-based name across every rule condition. The time condition is one of them. Its set of allowed operators and its matching behaviour must stay exactly as they are today.

Today this time condition keeps a static list of four allowed operators: IsLessThanOrEqual, IsGreaterThanOrEqual, IsInRange and IsNotInRange. It exposes them through ValidOperators as an IReadOnlyList of NorlaRiaOperatorType. Its evaluation switches on Operator and compares criteria.Job.Create_DateTime.TimeOfDay. The less-or-equal case checks against TimeTwo and the greater-or-equal case against TimeOne. IsInRange is inclusive at both ends. IsNotInRange returns true strictly below TimeOne or strictly above TimeTwo, so a time exactly on either bound is not matched by IsNotInRange, since it counts as inside the range. Every reference is to the enum type by name, so renaming the type means touching each case label, the list and the override signature.

I am doing this as a straight rename to RuleOperatorType rather than adding an alias or keeping the old type alongside it. Two names for one enum would leave the same confusion in place. ValidOperators is an override, so its return type has to match whatever the base RuleConditionImpl declares. That means the base class and every sibling condition have to move together, or the build breaks. That includes the numeric conditions and the partial RuleConditionTime, and their Validate paths with the range checks and the casts to int in switch statements. Message strings follow the same pattern, so NorlaRiaMessageResource becomes RuleMessageResource where it is used. Anything else that still names the old type, such as serialization, UI binding or stored values, probably needs a look too. The enum members themselves keep their names.

Tests should pin down that behaviour is unchanged. ValidOperators still returns the same four operators for the time condition. A job exactly at TimeTwo matches IsInRange but not IsNotInRange. A job just past TimeTwo matches IsNotInRange.